Several views that load and total documents use meaningless or jokey local variable names, such as `juch`, `leMie`, `pino` and `vetton`. This makes the loading and totalling logic hard to read and maintain. These locals should get descriptive Italian names that say what they hold, and behaviour must not change.

In this view, the reload method awaits `AppManager.DDTUscita.GetDirectList` and checks `_reloadVersion`. It then sorts the result by `Data` in descending order into a local called `juch`. That local feeds both branches: the `_dettaglio` loop that adds up `ImponibileContabile`, `CauzioneContabile` and the other totals, and the grouping by `Data.Date` when `_dettaglio` is false. The name tells a reader nothing. I want `documenti`, because the list holds outgoing transport documents. That also matches the names I'm giving the similar locals in the sibling views: `leMie` becomes `documenti`, `pino` becomes `fattureDifferite`, and `vetton` becomes `movimenti`.

This is a pure rename inside one method, so nothing outside it changes. I still need to check that `documenti` doesn't clash with a field or another local in the same scope, and that every use is renamed. The intermediate `l` and the `raggr` grouping could be cleaned up too, but I'm keeping this change narrow. No new test is needed. The existing totals and grouping behaviour should stay identical, and a successful build is the main check.